Importing Google Sheets data goes wrong in several ways. When the sheet has skipped columns, values land under the wrong headers or are dropped, and columns after a skipped one never get a proper type. Cells beyond the header or past the end of the header row can crash the import. Paging can fail when a full page is followed by an empty one, and a whole-sheet range should be fetched exactly once. Integer cells with thousands separators are not parsed. Inferred text fields never grow beyond their first length, so longer values get truncated.

The paging loop has two loose ends. When the configured range has no ':', the whole sheet comes back in one request. The loop still checks whether that page is shorter than spread, and if not it builds a follow-up range from a string with no '!', which makes no sense. I will break right after the first page whenever _ranges[0] has no '!'. The other gap is the empty page. A page of exactly spread rows triggers one more request, and that request may come back with null or empty RowData. That response currently falls through to the row-count check, which reads gsheet.Sheets[0].Data[0].RowData.Count and can throw. An empty page after the first one should simply end the loop, so I break when spredsheet is already set. An empty first page keeps falling through as before, because it is the only result there is.

The type-inference pass in GetGSRequest loops over _columnList, but it only increments _idx inside the non-skipped branch. Once it reaches a skipped column, _idx stops there, and every later column keeps hitting that skip. So nothing after the first skipped column gets a type. I will loop over the cells of the row, increment _idx for every position, and also skip positions past the end of headerRow. The column name has its own problem. headerUserColumns leaves out skipped headers, so indexing it with the raw sheet position only works when every skipped column sits to the right of the kept ones. I will subtract the number of skip positions lower than the index, which maps a sheet position to its place among the kept headers. This works directly from skipColumns and needs no second list of positions.

The row-filling pass has the same index mistake, so it gets the same adjustment. Its cutoff is also wrong. It stops at _dtb.Columns.Count, but with skipped columns the DataTable has fewer columns than the sheet has header cells, so real columns at the right edge are dropped. The limit should be headerRow.Count. In both passes I will guard the lookup with _dtb.Columns.Contains, because a header with no matching column should be ignored rather than cause an exception.

In the path that matches cells to columns by header text, a data row can be longer than rowWithHeaders.Values, so idxx needs a bounds check before it indexes that list. On the same path, int columns currently receive the raw formatted string. I will parse them as integers with thousands separators allowed, using the en-US culture, so a value like "1,234" converts cleanly.

The field typing later in the file widens a type from non-varchar to varchar and from int to numeric, but never from a short varchar to a longer one. If the second row holds a short string, the field stays varchar(30) even when later rows are longer. I will add two widenings: varchar(30) to any other varchar, and varchar(255) to varchar(max). Size, precision and scale are still written together with the type. I should check the helper that produces _type to confirm that 30, 255 and max are the only varchar sizes it returns.

Tests should cover these cases. A sheet with a skipped column in the middle should keep every later value under its own header with the right type. A row longer than the header should be handled without an exception. A sheet of exactly spread rows should end cleanly after the empty follow-up page. A range without '!' should produce exactly one request. "1,234" in an int column should parse. A text field should widen from varchar(30) to varchar(255) and then to varchar(max).